The host demo currently covers event handlers on an object the host itself creates. It never shows objects that the engine hands back from its own APIs, such as screen items coming from the input manager. Extend the walkthrough so that such a returned object can be read like any other proxy, and clean it up afterwards.

At present the sequence ends after removing the event handler. It sets "highlighted" to false, prints that no event fires, and returns 0. Every object it touches so far comes from CreateObject or from calls on those objects. It does not yet check that a value returned from inside the engine comes back as a usable proxy. I want a second section that creates the InputManagerFactory from PelteMex.Rubicon through the same CreateObject path, with null parameters, sync false and the "default" context. It then calls "factory" to get the input manager and adds an injected screen item with id "menu-button". It reads externalId and flags from the returned item through invokeGet, the same way as for the other objects.

I reuse the existing Call, Invoke, Js and Show helpers so that the output matches the earlier lines. Printing through Show should also cover the case where a property comes back null. Afterwards the item is removed with removeInjectedScreenModelItem using the same id, so the engine is not left with a stray screen item. A check of this section should confirm that externalId reads back as "menu-button" and that the removal call completes without error.